Each country entry in the Countries table begins with an English name. That name is never used, because the label and the countryName both take the key "country.<id>", and the name drifts out of sync with the localized keys. The name should be dropped from the table, and the scene-building code should still read the right fields: continent, map position, XP reward and perks.

Today the country loop in Scenes splits each Content.Countries entry on '|' and reads fixed slots. It reads the continent from s[1], longitude from s[2], latitude from s[3], the XP reward from s[4] and perks from s[5]. It skips s[0], the English name. The display name comes from the "country." + i key, so the literal name is dead data, and it can contradict the translations in keys_en. Once the name column is gone from the table, every index shifts down by one. The continent moves to s[0], the map coordinates to s[1] and s[2], xpReward to s[3] and perks to s[4].

I keep the fixed-position parsing rather than switching to named fields, so this stays a matching edit in both files. Content and Scenes have to change together. If only one changes, every country gets a wrong continent and position, or int.Parse fails on a name such as "Mexico". Other code that splits Countries probably needs a look too. A test should check that, say, entry 0 ends up with continent 0, the map position for 134/-25, xpReward 260 and perks {4,2}.